The game's test suites repeat the same startup ritual in many places. Each one starts the host, presses the title's main button, waits for the fade, and sometimes checks that the game started. In the tutorial tests, two tests also hand-build the same "Gnoth hired, main tutorial done up to some step" save, line for line. Helpers like walking along the street and asserting screen lines also exist as private copies in more than one test class. The suite should have one shared way to do each of these, so the tests read shorter and all of them confirm the game actually started.

In the tutorial tests, three places start the game from a prepared save the same way: Host.Start(), then "EntityManager.MainButton", then "wait 3". One is the helper that marks every entity spoken and some unlocked. The other two are RestartDuringTheQuestTutorialComesBackAtTheQuestBoard and TutorialRunningAtQuitIsBackAfterTheNextStart. None of these asserts that the game actually started. Only the shared GameTest helper that completes all tutorials does that, with GameManager.GameStarted(). So a tutorial test whose save leaves us stuck on the title would fail later with a confusing message instead of at the start.

I am pulling that startup into a protected static Continue() on GameTest, which also carries the GameStarted assertion. EntityTests' reload-after-quit path can use it too. I am also moving Walk and Shows up from PanelTests and PlayTests, and having Shows return its output. PlayTests chains it through Do, and PanelTests can ignore the result. PlayTests' Step(host, direction, n) duplicates Walk with the sign split out, so those calls become Walk(host, ±n).

For the two tutorial tests I am adding a GnothHiredPast(lastDone) helper in the tutorial test class. It marks TutorialComplete for every id from TutorialID.Start through lastDone inclusive, unlocks OrcGladiator, marks Gnoth spoken and calls Continue(). A parameter fits better than two copies because the tests differ only in how far the tutorial got: LevelsPost in one, QuestSuccessPost in the other. Ordering matters, because PlayerPrefs must be set before Continue() starts the host. So the quest test sets ActiveTutorialID, and the quit test sets Gold, before calling the helper. Both stay ahead of the call, so behaviour is unchanged.

The new assertion inside Continue() is the one thing that could surface a latent problem. If some tutorial save does not reach a started game within the wait, that test now fails at startup. That is the intent, but I should probably run the whole suite to confirm every existing caller does reach GameStarted. The tests themselves pin the behaviour down. The quest test still expects entityPosition 2 and the Quests tutorial after restart, and the quit test still walks and speaks.